When a struggle falls within 1.5 s of a lift's start, ShortenRest is supposed to move it to the lift's end. Today a struggle that falls inside the lift itself, such as 10.1 for a lift from 10.0 to 10.3, is left where it is. It should also land at the lift's end, so no struggle fires mid-lift.

ShortenRest computes lifted as liftEnds minus LiftSeconds. If nextStruggle minus lifted is at most 1.5, it returns Math.Min(nextStruggle, liftEnds). For a struggle at 11.0 with a lift ending at 10.3, that gives 10.3 as intended. For a struggle at 10.1, which is inside the lift, Min keeps 10.1, so the struggle still lands before the lift finishes. The comment's phrase "at the latest" describes this clamp-from-above only.

The fix is to return liftEnds whenever the 1.5 s window applies, which covers both early and late struggles. I do not add a separate lower clamp: inside this branch, mapping every case to liftEnds is simpler and already gives 10.3 for 11.0. The later branch is untouched, so 15 still becomes 13. I'll rewrite the comment to say the struggle is put at the lift's end. A test should assert ShortenRest(10.1f, 10.3f) is 10.3 alongside the existing 11.0 and 15 cases.